In the toast component's two constructors, the local that holds the "SecondaryLightBlue" resource is named `actionFromsColor`. The name is unclear and misleads readers, because the value is simply the toast's normal background colour. Rename it so the code says what the value means. The toast should look and behave exactly as it does now.

Both constructors look up "SecondaryLightBlue" and "NotificationNotifyColor" from Application.Current.Resources with TryGetValue and cast the results to Color for ToastFrame.BackgroundColor. In the first constructor, isWarning chooses the notify colour and otherwise the light blue one. The second constructor always uses the light blue one. In both, the light blue value goes into a local called `actionFromsColor`, and it is unclear what that name means. The value is the ordinary, non-warning background, so I am renaming it `defaultColor`. That names its role rather than repeating the resource key, which could change later while the role stays the same.

This is a local rename in two methods only. Resource keys, casts and control flow stay as they are, and nothing outside these scopes refers to the variable. The comment about both keys needing to exist holds only in part: if a key is missing, its cast throws when the ternary picks that branch. I am not changing that here. In the second constructor `notifyColor` is fetched but never used, and I am leaving that alone too. No new test is needed beyond checking that the project builds and the toast colours are unchanged.